The bank document generator classes don't agree on the overridable members they expose. Each one calls the same six slots by different names, and some make them properties instead of functions. As a result they don't line up with one shared base contract and can't be treated uniformly. BankSlipGenerator needs to line up with the rest.

BankSlipGenerator currently overrides GetKind (returning DocumentKind.Bank237), HasRemittanceFile (False), HasReturnFile (True), GetDescription with an optional blnAbreviado flag, GetPrefix and GetSuffix, the last two returning cached strings. Sibling classes fill the same slots under entirely different names such as CodigoCNAB, BankCode, Wallet5Code and Registrar, or as ReadOnly properties. The common contract is being unified to SourceKind, IsSecondaryOption, UseFastFilter, BuildSearchName, DataSourceType and GroupLevel, all as functions. This class has to match, or its Overrides won't bind. I only rename and leave every return value and the optional parameter untouched. The mapping follows the sibling pattern: HasRemittanceFile becomes IsSecondaryOption and HasReturnFile becomes UseFastFilter. The new names don't describe what the members do, but I keep them because they have to match the base.

Callers that still use the old names probably need a look across the project. A test should check that each renamed member returns exactly what it returned before. That means Bank237, False, True, and the same three cached strings.